The grid's custom cell painting draws the raw cell value instead of what the column is set up to display. Any column with a Format string, such as dates, currency or numbers with fixed decimals, or values changed in CellFormatting, shows unformatted text once our painter takes over. Cells with a null value can also throw while painting, because the code calls ToString on the value. The grid should draw exactly the text the stock DataGridView would have drawn, keep the same font-fitting and line-based sizing, and not crash on empty cells.

Both painting paths in this control draw their text by hand. OnCellPainting paints Background and Focus through e.Paint and draws the border last, and the second painting block does the same. Each path works out a fontScale from LinePos, which is indexed by the number of line breaks in the cell text when GetWrapModeHandler(e) is true and by 0 otherwise. It then measures the text with TextRenderer.MeasureText in the Shabnam_FD_FaNum font and shrinks fontSize one point at a time while the width exceeds the cell width minus the font size. Finally it calls Graphics.DrawString. Every one of these steps reads its string from e.Value.ToString().

That choice is the cause. e.Value is the underlying object. Column formatting, the DefaultCellStyle.Format string and any CellFormatting handler only show up in e.FormattedValue, so the custom painter bypasses all of them. A decimal column formatted as "N0" or a DateTime column with a short date pattern ends up drawn as its default ToString output. There is also a crash risk: when e.Value is null, ToString throws a NullReferenceException partway through painting. Whether a guard above these lines already skips nulls is something I still need to look at.

My fix is to use e.FormattedValue everywhere the value is currently used, passed through Convert.ToString. Convert.ToString returns an empty string for null rather than throwing, which matches how the stock painter treats an empty cell. I could call e.FormattedValue.ToString() directly, or cast it with "as string", but the first keeps the null crash and the second would drop non-string formatted values. Convert.ToString handles both cases.

The replacement has to be consistent across all four uses in each path: the newline count that chooses the LinePos entry, the first measurement, the measurement inside the shrink loop, and the DrawString call. If the font were sized from the raw value and the drawn text came from the formatted value, the shrink loop would fit the wrong string, and "1234567" drawn as "1,234,567" could overflow the cell. The existing comment that describes the text sitting between background and border should also say it is the cell's formatted text. The same string is computed several times per paint. I could store it in a local variable, but I am keeping each path's structure as it is. For a cell with an image or check box, FormattedValue is not a string, and I still need to check whether those columns can reach this painter at all.

Some edge cases remain as they are. The LinePos array has five entries, so text with more than four line breaks still indexes past it. Formatting can add line breaks that the raw value did not have, which moves some cells to a different divisor, but that is the correct result because it matches what is displayed. An empty formatted string measures as zero width, so the shrink loop does not run and DrawString draws nothing.

Tests should cover these cases. A numeric column with Format "N2" should draw "1,234.50" and not "1234.5". A DateTime column should draw its formatted pattern. A CellFormatting handler that replaces the value should have its text drawn. A null cell should paint without throwing. In wrap mode, a formatted value that contains line breaks should pick the matching LinePos entry. The shrink loop should also fit the formatted width, so long formatted numbers stay inside the cell width minus the font size.